Importing from the library is unreliable. Choosing "import" in the New Image dialog sometimes does nothing, because callers disagree on what result that choice returns. When an imported file's name already exists in the library, the overwrite prompt never lets the user replace it: every answer skips the file. Both paths should respect what the user actually picked.

Two bugs sit in this form. After NewImageForm.ShowDialog, the import branch only runs when the answer is DialogResult.Ignore. The main window also checks Ignore, but the library control checks DialogResult.Yes. So the dialog's import choice is mapped to a different result depending on the caller, and at least one caller always misses it. I'll give import a single, dedicated result, DialogResult.Import, which the dialog probably needs to return as well, and compare against it everywhere: here, in the main window and in the library control. Reusing Ignore or Yes would keep the ambiguity alive. The second bug is in the two duplicate-name prompts inside the import loops. They show MessageForm with MessageBoxButtons.OkCancel and then skip the file unless the answer is DialogResult.Yes. Neither button can produce Yes, so every existing name is skipped.

I could compare against OK instead, but the prompt asks a yes/no question about replacing the file, so YesNo fits better and keeps the existing Yes check valid. Contains now tolerates a null Name, which covers odd file names. Tests should confirm that answering Yes replaces an existing item, that No skips it, and that choosing import in the new-image dialog starts Import() from every entry point.